Two measurements give wrong results. The height measure tool's vertical line should run from the ground up to the clicked point, but its lower end sits at the height difference instead of at ground level. The red-line check reports a pipe layer's length inside a parcel, but that length leaves out pipes lying wholly inside the parcel and counts only the ones crossing the boundary. Pipes that form a closed ring should also be measured correctly. Both numbers are used for review, so they need to be right, and tests should keep them that way.

In the height tool, the first point of the drawn line gets `tempP.Z - groundHeight`, which is the height above ground. That value belongs in the label, not in the Z of the lower end. At the test spot the ground is 0 and pipe 2 lies at −1. Both ends of the line then come out at −1, so the line has no height. The lower end should be `groundHeight`, and the label keeps the difference. My test looks at 121.802, 31.5005, picks the height tool, then select mode, and clicks. It takes the last feature in `layerTemp` and asserts Z 0 for the first point and −1 for the second.

The red-line problem is a side effect. `CalculateMinArea` removes the fully contained lines from the caller's `features` collection, and `CalculateLength` then receives that reduced collection. A comment even insists on that order. I could call `CalculateLength` first, but that keeps a hidden order dependency in place. I would rather have `CalculateMinArea` work on its own collection of crossing lines, so the caller's collection stays whole.

There is a second concern with the chain walk in `getFeaturesPoints`. It follows lines whose end vertices match exactly. If contained lines form a ring that shares a vertex with a crossing line, the walk can probably circle forever. Passing along the IDs already walked, and stopping when a line repeats, ends the chain at the ring. The perpendicular-foot helper also always steps +X. It should step toward the side the segment runs, so westward segments behave too. This is less central, but I am fixing it at the same time. Separately, the refresh and the window placement in `doWork` belong on the UI thread, since that method runs on a worker.

The second test clones test pipe 1 three times into a triangle of lines wholly inside the parcel. The triangle starts where pipe 1 starts, so the walk meets the ring. Test pipes 1–3 run north from latitude 31.5 to 31.5005. The parcel is a closed polyline that I set as the selected object before clicking `buttonItemHX2`. The expected length is the sum of the three ring lines and the three north pipes, each measured with `GetSpaceLength`, with a 0.1 m tolerance. The test also checks the parcel name in the row and a pipe count of 6. A small helper builds the polylines at Z −1.